The test host registers no sounds under the "Sound/" resource paths. Game code that loads a sound such as Button, ButtonFail, Panpare, WannaCard, CancelHand or incomming gets nothing back, so screen tests that reach those sounds can misbehave. Tests need these sounds available, with a believable length.

Today the Levels setup registers a Sound/pfSpotSound prefab, but no plain audio resources under "Sound/". Any game code that loads one of those clips by path and plays it, or reads its length, probably gets null in the tests. The screen tests now go further into flows such as quitting a game, rewarded stars and signing in again, and those flows probably touch these sounds. The Clip helper already makes a blank AudioClip, but it always makes 4410 samples at 44100 Hz, which is a tenth of a second.

I will loop over the six names and register each with Host.AddResource as "Sound/" plus the name, built by Clip. I will give Clip an optional nSamples parameter that defaults to 4410, so existing callers keep the tenth-of-a-second clip. These sound resources get 44100 samples, one second, which is closer to a real jingle like Panpare if code waits on clip length. The odd spelling "incomming" has to match the name the game asks for, so I keep it as is. A test should reach a sound-playing path without a null reference.